The post-purchase reward popups in PurchasingViewManager read the granted amounts through several numbered variants of the ID accessor, such as GetValue7, GetValue3 and GetValue2. Every nearby branch uses the plain GetValue accessor to decide which popup to show. The gift popup and the two-currency popup should display exactly the amounts that those same checks tested. That way, what the player sees after buying matches what the purchase record holds. The other purchasing view files have the same mismatch, and the result should be consistent there too.

Today the branches in PurchasingViewManager test `productRecord.FirstId.GetValue() != 0`, and for the two-currency case also `productRecord.SecondId.GetValue() != 0`. The display calls then read through different accessors. `SetGift` receives `FirstId.GetValue7()`. `ShowCurrencyPair2` receives `FirstId.GetValue3()` and `SecondId.GetValue2()`. The names give no clue why those variants are used here. Whatever they return, the value shown is not guaranteed to be the one the condition checked. A branch could be entered because GetValue is non-zero and still display something else. That is the mismatch I want gone.

The fix is to use `GetValue()` wherever an amount is passed into a popup. That matches the guard conditions and the other branches that already call it directly. I could keep the numbered variants and switch the conditions to match them instead. I won't, because GetValue is the accessor used everywhere else for these decisions and displays, and the numbered variants are the odd ones out. Wrapping the read in a new helper would add indirection for no benefit. Popup text keys, callbacks, ViewId values and the float arguments all stay as they are.

The same cleanup belongs in the other purchasing view files. In one, the quit-confirm branch passes `SecondId.GetValue6()` to `ShowEnergy`. In another, the empty-purchase check uses `GetValue5`/`GetValue3`, and the diamonds-only branch uses `GetValue8` in its condition and `GetValue5` in `ShowDiamonds2`. Both should use GetValue so the condition and the displayed amount stay in step. I should also search for any remaining numbered-variant calls on these ID fields in purchasing code. Calls like `GetProductId8` are a separate accessor, and I'm leaving them alone here.

For tests, I'd build a product record with known non-zero FirstId and SecondId values. The test should check that the gift popup and the currency-pair popup receive exactly those values. A record with only FirstId set should route to the single-amount branch. A record with both at zero, or a null record in the json path, should land in the empty-result popup and not a reward popup.